The message classes in OltMessages mark each message with a kind, using names such as Get, SetRequest, Notify, Indication, Response, Reply or CPU16. The AutoPacker message-kind enum only knows its own names (GetMessage, SetMessage, AutoMessage, DefaultAction and so on), so those classes do not build. The names the message classes use should be accepted as they are, each meaning the matching existing kind. A request or reply that belongs to no particular operation should behave like the default, and CPU16 should not select any kind. This matters because the message library cannot be built or packed until then.

Today the enum defines a small set of kinds built from PackAttributes bits: AutoMessage combines AutonomousFlag with UnpackOnGet, AutonomousFlag stands alone, and there are the Get, Set, Delete, Add and Act message kinds plus DefaultAction and None. The OltMessages classes describe the same ideas under many other names, such as GetReqMsg, ReadRequest, OLT_SET_VALUE, CmdrCommand, AlarmMessageBits and MassMgmtRequest. None of these exist in the enum, so every use fails to compile.

I could rename each use inside the message classes, but there are many classes and their names carry meaning for whoever reads them. Adding aliases to the enum is smaller, and each alias is just another name for an existing value. I group them by operation: read-like names map to GetMessage, write-like names to SetMessage, remove-like names to DeleteMessage, add or post names to AddMessage, command names to ActMessage, and unsolicited, notify, indication, alarm and event names to AutoMessage. AutonomousMessageBit maps only to AutonomousFlag, without UnpackOnGet, because its name points at the bit and not the whole kind. Names that only say "request", "response" or "acknowledgement", and the unclear ONU_RESP_OP_B and TK_OP_ONLY, go to DefaultAction so they cover every kind. CPU16 marks the 16-bit CPU interface and maps to None. The extensible-object attribute enum needs the same kind of fix for the names its callers use.

Aliases share values, so Enum.ToString and GetName may return any name for that value. A switch that lists two aliases of one value would not compile. Any code that logs or compares kinds by name probably needs a look. A test should check that each alias equals its target value, for example Notify equal to AutoMessage, AutonomousMessageBit equal to AutonomousFlag, Reply equal to DefaultAction and CPU16 equal to None. It should also check that OltMessages builds and packs a Get-marked message the same way as a GetMessage-marked one.